Converting a wireless module's operating mode to display text gives null, because the operating-mode enum members carry no descriptions. The mode enums should be defined where they can be shared and annotated, so every operating mode turns into readable text.

Right now WMPMode (a byte enum) and WMPOperatingMode (Battery, Undefined) are declared at the top of this settings file, with no attributes on any member. ConvertOperatingModeToText reads the DescriptionAttribute of the given member. Its own doc comment admits that the lookup gives null for these members, so any caller showing the mode gets nothing. I could replace the attribute lookup with a hard-coded switch. But the method is built around attributes, and keeping the text next to the enum members is cleaner. So I am moving both enums into their own file, probably with Description attributes on the members, and trimming the comment to state only the requirement.

The enums must stay in the ixmeRex.WMP namespace so existing references still compile. WMPMode must keep its byte base type and member order. Encode and Decode probably pack it into the 11-byte RawData block, so renumbering would corrupt stored settings. I also need to check that no member, Undefined included, is left without a description. A test should check that ConvertOperatingModeToText returns non-null text for every WMPOperatingMode value. It should also check that WMPMode's numeric values are unchanged.